When a shipping order is generated from pallets, pallets that hold no stock can still be included, so the order may name LPNs with nothing to ship. Generation should reject these, and the error should list the offending LPN IDs so the user can fix the request.

The shipping-order generation processor already validates pallets, for example checking that each pallet belongs to the requested SKU. Nothing confirms that a pallet actually holds stock. I'll add a private check that takes the LPN IDs, queries vinventory for rows among those IDs with INV_QTY > 0, and selects the distinct LPN_IDs that come back. Any requested ID missing from that set has no stock. If there are any, it throws a BusinessException naming them, joined with commas. Doing it as one set query avoids a round trip per pallet.

I use INV_QTY here, not AVAILABLE_QTY as the inventory-move code does. The question is whether the pallet holds anything at all, and allocation is probably a separate concern. One thing still needs a look: if the incoming list can contain duplicates, the message would not repeat an ID, because Except dedupes and a distinct list is likely passed in anyway. The call site also has to be wired alongside the other Check methods. Tests should cover an empty pallet, a mix of full and empty pallets where only the empty ones are listed, and the all-full case passing.